This fragment does not build against the current shared constants. Its warning for a patient with no in-hospital orders passes an icon value named `警告`, which `IconType` no longer defines. The file also imports many namespaces it never uses, some probably gone or unresolvable. It should compile cleanly and still show the same warning.

When the order list is null or empty, the method calls ShowMessage with "当前病人无在院状态医嘱" and IconType.警告, then returns without inserting anything. Sibling fragments are moving scattered icon spellings to one name: ICON_WARN, Warn and Exclamation become IconType.Warning, and OK becomes Success. So the 警告 member is probably being dropped and this call has to switch to IconType.Warning. I'll map it to Warning rather than keep an alias, because one name per meaning is the point of the cleanup.

The file also carries a block of usings that nothing here seems to reference. These include the ClientCore, HIS helpers, Infrastructure and ThirdParty namespaces and the static EMRView.BLLHelper and DLLGlobal imports. I'll drop them and keep RenneZa.Emr.View and the Common ones. I still need to confirm no remaining code depends on a static import. A build is the real check here. A test can confirm that an empty or null list still shows the warning and inserts nothing.